The master screen tests cover opening a customer for add or edit and saving a change. They do not cover several behaviours users rely on every day. Leaving a lookup or search code field should show the matching description, and an unknown code should be refused by name. Saving should be refused when a field breaks its rule (credit limit, issue date, opening date), and the stored record should stay untouched. The accounts detail tab should list, insert, edit, view, delete and export the customer's accounts. These paths need automated tests so that regressions in them are caught.

Today the master screen tests open SA.CUSTOMERX in add or edit mode, check the loaded fields and save a change, and there is an approval check. Nothing exercises what happens when focus leaves a code field. Nothing checks the validation rules that run on Apply. Nothing touches the ACCOUNTS detail tab, which has its own Insert, Edit, View, Delete and Export buttons and opens a child form. These are the parts of the generic screen most likely to break quietly, so I want tests that drive them the way a user does: typing, tabbing away and clicking buttons.

For the lookup fields I type a known value into REFCUSTID and move to ADDRESS. The description label lblDescREFCUSTID should then read "Cong ty TNHH Minh Phat", and CCYCD with USD should show "Do la My". Then I try values that are not in the lists. I expect exactly one message each: "The value of Introduced by is not in its list." and "The value of Currency is not in its list." I clear REFCUSTID before the currency check, because the bad customer code would otherwise probably be refused again and add a second message.

For the rules I use one theory with three rows. A negative CREDITLMT, an IDDATE after the business date and an OPNDATE that is not a working day should each give exactly one named message when btnApply is clicked. Refusing is only half of it. The test also reads CUSTOMERX back and asserts that the credit limit and both dates still hold "120000000 14/03/2015 05/01/2026", so a partial write cannot slip through.

The detail tab test carries most of the risk. First the grid lists 0001000011 and 0001000012. Insert opens a child form with CUSTID already filled from the parent. Entering 0001000013 and pressing OK should report "Customer account added." and refresh the grid. Edit and View on the second row should both show 0001000012, with OK enabled only for Edit. Delete on the first row, confirmed with Yes, should drop it from both the grid and CUSTACCTX. Export goes through a save dialog. I fill its empty file-name combo box, press Save, and check three lines: a header starting with "Account number" and then the data rows. I delete the temp file beforehand so that an old export cannot pass the test. Row selection has to set both CurrentCell and Selected on the inner DataGridView, because I am not sure which of the two the buttons read.

One more change is needed in the test support. When the watcher finds a modal form, it currently calls the dialog callback straight from its own scan. If that callback clicks OK on the child form and the child then shows a message box, that box probably goes unanswered, because the watcher is still inside the callback. If I post the callback with BeginInvoke on the dialog form instead, it runs from that dialog's own message loop. The watcher stays free to answer boxes the dialog raises, and the "Customer account added." message can then be collected.

I keep the small helpers for reading the grid, selecting a row and filling the save dialog private to these tests. Other screens may need them later, but for now only this test uses them.